When no project is current, opening the Gantt chart shows the "Gantt Chart Setup" dialog, but the dialog offers no way to pick a project or the field used to label the bars. The user cannot get a useful chart. The dialog should let them choose both before OK.

The Gantt setup dialog's Load handler today only fills cboDateFrom and cboDateTo with the borehole table's field names. OK_Button_Click only sets DialogResult and closes. The dialog already exposes a Project and a LabelField through its properties, but the user can never change them. So with no current project the chart is probably built with an empty project. I'll fill cboProject using the existing AddProjectsToCombo helper with the current Project. I'll fill cboLabelField from the borehole table's field names and preselect LabelField. On OK, both values are written back to Project and LabelField.

The caller probably needs a look to confirm it reads these properties after OK. The test drives the dialog with no current project. It should check that the label field defaults to hole_id and that projects P1 and P2 are offered. It then picks P1 plus the start and completed date fields, and the resulting chart's tasks should be H1 and H2.